TypUmowyOPraceEnum has UmowaOPrace and UmowaNienazwana, which are only duplicate aliases for Podstawowa and Dodatkowa. Two names for the same 'P' and 'D' values make the enum confusing. The enum should expose one name per contract type, and callers should use those canonical names.

Right now TypUmowyOPraceEnum defines Podstawowa = 'P' and Dodatkowa = 'D'. It also defines UmowaOPrace = Podstawowa and UmowaNienazwana = Dodatkowa, which are commented as tied to the HR_WYDRUKI_ABSLIMGEN absence-limit printout. The aliases have the same underlying values, so they add nothing semantically. They do leave two spellings for each contract type, and readers can mistake them for separate categories. The absence-limit code in KPEKP_ABSENC uses the aliases when it calls DajLimityAbsencjiDlaUmowySkaldnika, choosing by whether pPodstDodat is "P".

I'll drop both aliases and switch that call to Podstawowa and Dodatkowa. Behaviour stays identical because the values match. Marking the aliases obsolete would keep the duplication alive for no gain. Before removing them I need to search the solution for any other use of UmowaOPrace or UmowaNienazwana, and of string or reflection lookups like Enum.Parse or ToString on those names, because those would break silently. A test should check that "P" gives limits for 'P' contracts and any other value gives limits for 'D' contracts, the same as before.